In the screen-size helper in DomConfig, getInch holds its intermediate value in a local called "iphone", even though it is the screen's diagonal (first in pixels, then in inches). The name misleads readers. The code should say what it computes, and what it returns must not change.

Today getInch takes the square root of width squared plus height squared from UnityEngine.Screen, stores it in a local named iphone, divides by Screen.dpi, and returns the result. The value is a diagonal length, so naming it after a device is confusing. This is probably a leftover from an earlier phone-detection idea. I am renaming the local to diagonal. I am also dropping the explicit float cast on the sum, because it adds nothing. The squares and the sum are already computed in int before the cast applies, and Mathf.Sqrt takes a float, so the int converts implicitly. The result is identical.

I am keeping the existing comment about Screen.dpi being 0. Handling that case changes behaviour for callers that rely on the isPhone result, so it belongs in a separate change. The name is local, so nothing else needs updating. A test should confirm that getInch returns the same value as before for a set of width, height and dpi inputs.